An activity slip transaction records nothing about which activity slips it covers or how much of each it bills. We need transactions to carry per-slip lines: amount, units, and what is paid to the employee. Callers must be able to build such lines and read back every line that touches a given slip.

Today IActivitySlipTransactionRepository only inherits the generic IRepository members for ISAPIActivitySlipTransaction. Nothing on it knows about transaction lines. The entity side is gaining a TransactionLines collection and a line entity that references its slip by ActivitySlipId, so the repository contract needs two additions. The first is a way to create a fresh line from a slip id, amount and units. The second is a query, within a unit of work, for all lines that reference one slip. I'm putting line creation on the repository because the concrete line type lives in the business layer. The service layer can then hand back an IActivitySlipTransactionLine without referencing that type. The slip lookup takes an IUnitOfWork like the other repository methods do.

The implementation also overrides GetItemById so lines are eagerly included. Without that, a loaded transaction would show an empty Lines list. The service interfaces need the matching methods. Tests should check three things. A new line has RecordID 0, so IsNew is true. Loading a transaction by id returns its lines. The lookup by slip id returns only lines for that slip, and an empty result when none exist.